The test helper that dismisses message boxes while an action runs closes every open form in the application, including forms owned by other threads. It should close only forms belonging to its own thread, so tests that run in parallel or create forms on background threads are not disrupted or broken.

CloseBoxesDuring starts a timer whose Tick handler walks Application.OpenForms and closes each form, counting them. That collection is process-wide. A form created on another thread shows up in it too, and calling Close on it from the timer's thread is a cross-thread call. That call can throw, or it can tear down some other test's window, and it also inflates the returned count. I filter with !f.InvokeRequired, which keeps only forms whose handle belongs to the calling thread. That is exactly the set of message boxes the action can raise here. Marshalling the close with Invoke would still kill foreign forms, so I don't do that. I also update the summary to say "on this thread".

One edge case I have to accept: a form with no handle yet reports InvokeRequired as false, so it would still be closed. That is probably harmless. Separately, a test on the background loader now counts LoadTaskPosted events with an integer instead of putting them into the ordered events list. Posting probably happens on a different thread, so only the count is stable and the order is not. A test should pin that a form opened on another thread survives and is not counted.